The method that copies an embedded manifest resource out to a temporary file names its two streams `dmy` and `dmy2`. Those names say nothing about their roles, so a reader has to trace the code to tell the resource stream from the output file. The streams should get names that show what each one is. Behaviour must stay exactly the same.

Right now the method builds a resource name from the assembly name and the slash-to-dot path. It opens the manifest resource into `dmy`, returns null if that stream is missing, and opens the destination as a FileStream with OpenOrCreate into `dmy2`. It then copies in 8192-byte chunks until Read returns zero or less. The finally block closes whichever streams are non-null. The names `dmy` and `dmy2` read like placeholders and hide which stream is the source and which is the sink. I'll rename them `stm` for the manifest stream and `fs` for the file stream. That follows the same cleanup of unclear names going on elsewhere, such as `tmp` to `sourceType`, `ticks` to `seconds` and `_targetParh` to `_targetPath`.

I'm deliberately not touching the logic in this pass. I could wrap the streams in using blocks or switch to FileMode.Create so the file gets truncated. But that would change behaviour and mix a refactor with a fix. The existing comment about OpenOrCreate leaving a longer file's tail stays as it is and still describes the code accurately. Every use of each name, including the null checks and Close calls in finally, has to be renamed consistently so nothing refers to the old identifiers. No test should change. Any existing test of resource extraction should still pass unchanged, which confirms the rename is purely cosmetic.